In BuildAllMenu, the list of "All" menu entries is held in a variable called `temp`, which says nothing about what it holds. A related loader names a local `RecentField` though it holds field metadata. Both should get names that say what they are, with no change in behaviour.

BuildAllMenu walks `_fieldList` and, for each field that passes its check, builds a read-only FilterField with the group "All" and collects it in `temp`. It then runs `temp` through SortHelpers.FilterFieldRemoveDuplicatesAndSort and appends each result back onto `_fieldList`. The comment notes that the sort drops the read-only flag. The generic name `temp` makes that comment, and the step of sending the list back into `_fieldList`, harder to follow. Renaming it to `menuList` says that it is the set of entries for the All menu.

This is a plain rename. The sort call, the loop and the reassignment of the result stay as they are, so no test should see any difference. The matching rename elsewhere, from `RecentField` to `metadataField`, is the same kind of cleanup: that object is built from XML element attributes and added to `myList`. I only need to check that no other code in either method still refers to the old names.